The CSDKManager bindings in Android.App.Csdk are full of boolean wrappers that store a result in a throwaway local (__ret or __rm) and then return it on the next line. This happens both in the managed-to-Java calls and in the n_* callbacks Java uses to reach managed overrides. The pattern adds noise across hundreds of near-identical methods and makes reviews and regeneration diffs harder to read. I want these methods to return the call result directly. The style should be consistent across the binding files, and the behaviour, return values, exception flow and reference cleanup should stay exactly the same.

Right now every boolean binding in this file has the same two-step ending. In the Java-to-managed callbacks such as n_SetBrightness_I, n_SetCustomBootAnim, n_SetCustomLogo, n_SetCustomShutAnim, n_SetDefaultApnV3 and the one for SetApplicationRestriction, the managed method's result goes into a local bool __ret and is then returned. In the managed wrappers, _members.InstanceMethods.InvokeVirtualBooleanMethod goes into __ret the same way before it is returned. The sibling files do the same thing, sometimes with var __rm instead of bool __ret, and in one place for InvokeVirtualInt32Method in a property getter. The local is never read twice, never changed and never inspected, so it adds nothing.

The cause is just the template style these wrappers were written in. Nothing depends on the temporary, so I can return the expression directly in each spot. I considered a broader cleanup, such as dropping the empty try { } finally { } blocks around the parameterless calls in the other files or folding the argument setup. That would touch more than this task asks for, and it risks slipping in changes to control flow. For now I'm limiting it to collapsing the temporary into the return.

The main thing to get right is the try/finally wrappers: SetCustomBootAnim, SetCustomLogo, SetCustomShutAnim, SetDefaultApnV3 and SetApplicationRestriction. Returning directly from inside try still runs finally after the return value has been evaluated. So JNIEnv.DeleteLocalRef on native_path, native_apnId or native_packageName still runs after the Java call, and the keep-alive of restrictions in SetApplicationRestriction still covers the call. If the Java side throws, the exception still propagates and the finally still frees the reference, just as before. Evaluation order stays the same: arguments are built into the stackalloc'd __args first, then the invoke runs, then the value leaves the method.

For the callbacks, GetObject and JNIEnv.GetString still run before the managed call, and they still use JniHandleOwnership.DoNotTransfer. A zero Bundle handle still produces null restrictions. Returning the result directly changes nothing about marshalling, because the static callback's return type is still bool. The existing comments next to these calls describe the value being passed through unchanged, and they stay accurate.

Other binding files have the same pattern: IsCustomized, IsLicenseKeyEnabled, LaunchFactoryReset, MakeDirectoryInSdcard, the clear-animation methods, AddSsid, ACLK, ActiveSsid and the getLockTaskFeatures getter. They should get the same treatment so the style stays consistent, and there are probably more wrappers in files I haven't gone through yet. I'll search for any leftover assign-then-return pair on __ret or __rm across the namespace. I also need to leave the Register attributes, JNI signatures and handler names untouched, since the runtime looks methods up by those strings.

Because this is a pure refactor, tests should confirm that behaviour hasn't changed rather than check anything new. A managed call to each wrapper should return whatever boolean the Java side reports, both true and false. An override in a managed subclass, called from Java through an n_* callback, should have its return value delivered back to Java unchanged. For the string-argument wrappers, a test where the Java method throws would confirm that the exception still surfaces and that repeated failing calls don't pile up local references. The binding assembly also needs to build with no new nullability or unused-variable warnings.